Constructing an `XBLIGSignedInGamer` for a signed-in profile currently throws `NotImplementedException`. Its properties never return real data, so any code that asks the platform layer about the local gamer on a pad fails. That includes which pad the gamer uses, whether they are online and who their friends are.

The class should wrap the XNA `SignedInGamer` it is given. It should report the gamer's pad, their Live sign-in state and their friend list as the library's own gamer types. Then menus, avatars and network code can work with signed-in profiles.

Today `XBLIGSignedInGamer` is only a shell. Its constructor passes the XNA gamer to `XBLIGGamer` and then throws `NotImplementedException`, so no instance can ever exist. `IsSignedInToService`, `PlayerIndex` and `SignedInGamer` are getter-only auto-properties that nothing assigns, and `GetFriends` throws as well. The base class is in the same state: its constructor throws and its `Gamer` property is never set. The file also opens with a long list of `using` directives for physics, rendering, GUI, storage and many other Quasar namespaces, none of which this class touches.

I plan to have this class hold no state of its own. `XBLIGGamer` will keep the `Gamer` passed to it. The constructor here only accepts a `SignedInGamer`, so the `SignedInGamer` property can cast the base `Gamer` back to that type. The cast cannot fail for any instance built through this constructor. The alternative is a second field that holds the same object typed more narrowly. That field would duplicate state and could drift from the base if either side were ever reassigned, so I prefer the single source. `PlayerIndex` reads straight through to the XNA gamer's pad. `IsSignedInToService` maps to `IsSignedInToLive`, because the library's `ISignedInGamer` names the idea generically while XNA names it after Live.

`GetFriends` has to return `IFriendGamer`, not XNA's `FriendGamer`. So I wrap each friend in `XBLIGFriendGamer` and collect them into a list. I still need to check that `XBLIGFriendGamer` has a constructor taking a `FriendGamer`, and that its visibility lets it be created from here. I choose an eager list over a lazy `yield` so that callers get a snapshot. The XNA friend collection is a live view that the gamer services system updates. Enumerating it later, possibly after the profile has signed out, would be less predictable than copying it at call time.

The edge cases are mostly about profiles that are not online. A local profile that is not signed in to Live probably has no friends to report. I am not sure whether XNA's `GetFriends` returns an empty collection or throws in that case, and that needs a look before callers rely on the method without checking `IsSignedInToService` first. A profile that signs out after the wrapper is created leaves the wrapper pointing at a stale `SignedInGamer`. The wrapper does not try to detect that, and it reports whatever XNA reports. Passing null into the constructor is not guarded, and the first access to `IsSignedInToService`, `PlayerIndex` or `GetFriends` would fail. I am leaving that as it is, since callers take gamers from `Gamer.SignedInGamers`.

Outside this file, `XBLIGGamer` needs its constructor to store the gamer and its `Gamer` property to return it. Without that, `IsSignedInToService`, `PlayerIndex` and `GetFriends` here would dereference null. The avatar helpers and the network gamer wrapper in the same area need the same treatment, so that the signed-in, avatar and session paths all work together. I am trimming the `using` block down to what the class uses: generic collections, the XNA framework and gamer services, and `Quasar.GameUtils.Game` for the interfaces. That also removes the fully qualified base type names.

A test should construct the wrapper from a signed-in gamer on a known pad. It should check that `PlayerIndex` matches that pad, and that `SignedInGamer` returns the same object that `Gamer` holds. It should check that `IsSignedInToService` agrees with `IsSignedInToLive`. Finally, it should check that `GetFriends` returns one wrapped entry per XNA friend, each an `IFriendGamer`. It should also check that the returned list does not change when the underlying friend collection changes afterwards.